The lookup helpers GetDefVal, FindByPath and FindSec can only be called as plain static calls with the section or declaration passed first. This makes call sites wordy. They should be callable directly on an ISec or IMDecl value, the way extension methods are, while existing static calls keep working.

GetDefVal takes an ISec and a definition name and casts the definition's Value to T. FindByPath and FindSec take an IMDecl and pass its Sections, cast to IEntry, to overloads that work on an entry sequence. Callers have to write the helper class name and pass the object as the first argument. Marking that first parameter with "this" lets them write sec.GetDefVal<T>(name) or mdcl.FindSec(name, target) instead. Existing static calls still compile, so no call site is forced to change. I keep the change to these three members rather than converting every overload. The IEnumerable<IEntry> overloads of FindByPath and FindSec would then surface on every entry sequence, which is broader than I want.

This only compiles if the enclosing class is a non-nested static class. I still need to confirm that, and to check that no other type in scope already has instance members with these names and signatures, since those would quietly win over the extensions. A test should call each helper both ways and get the same results, including the empty list for an empty path.